Several scene scripts produce needless compiler noise, and in at least one place a value ends up in a throwaway local instead of where it belongs. In the toppings script, every item-selection branch declares its own temporary GameObject under the same name, `tmpCloth`, only to fetch a sprite from it. This is fragile and may clash within one scope. The wanted result is that selecting a plate, ketchup, drink or salad still updates the table sprite exactly as before, without the redundant temporaries and any warnings or clashes they cause.

In the toppings script, each item branch follows the same pattern. It records the chosen index on `GameManager.Instance`, sets the matching flag, and declares `GameObject tmpCloth = GameObject.Find(...)`. The only use of that local is to call `GetComponent<tk2dSprite>()` into `_Splate`, `_Sketchup`, `_Sdrink` or `_Ssalad`. The name refers to a cloth and means nothing in these branches. If these branches are sections of one switch, they share a single declaration space, so repeating `tmpCloth` would conflict. I still need to check the enclosing structure to be sure. Either way the temporary adds nothing, so I will chain `GameObject.Find(...).GetComponent<tk2dSprite>()` straight into the field. That removes the name altogether rather than giving each branch a distinct, equally pointless name.

Behaviour stays the same. If `Find` returns null for "PlateOntalbe", "ketchupOntalbe", "drinksOntalbe" or "saladOntalbe", the call throws just as it did before. The existing null check on the component then guards the sprite update, or the `Nugget` particle play in the salad branch. I am not adding a null guard on the find result, because that would change behaviour and is a separate question.

The same cleanup goes into two other scene scripts. In DippScene, `_CuttSprite`, `_CuttSprite1` and `_CuttSprite2` are declared as locals in setup. Those declarations probably shadow members of the same names, which would leave the members unassigned, so they should assign directly instead. In CuttingScene, three `ParticleSystem` locals are fetched and never used, so they go. A check should confirm that the project compiles cleanly, and that choosing each topping type still swaps the table sprite to `ketchup_N` or `drink_N`, or sets the plate's `spriteId`, and still plays the salad particles.